The repeat-patient request goes to a hard-coded external host, so it cannot be pointed at our own server or at a different registry without rebuilding the app. It should follow the configured server address, with an optional separate registry address, so every deployment can use its own backend.

Right now the repeat-patient lookup sets the HttpClient BaseAddress to a fixed URL for the brarodex_repeat_patient.php endpoint and posts the JSON payload there with basic auth. Everything else in App already builds its service URLs from ServerAddress, which comes from Preferences with a local default. This one call ignores that setting, so changing the server leaves it pointing at the old host.

I'll build the URL from Preferences.Get("RegistryAddress", App.ServerAddress) and append the same /api/patients/brarodex_repeat_patient.php path. That lets a deployment override the registry on its own, and it falls back to the main server when no override is set. I'm not reusing GetData or the other App helpers, because this endpoint has its own path. The base value probably needs to have no trailing slash, or the URL gets a double slash. The headers, credentials and post logic stay as they are. A test should check that the request goes to ServerAddress plus the path when RegistryAddress is unset, and to RegistryAddress when it is set.